The MAX01 band parsing is hard to follow. The local named upLeft holds the value that is published as UpRight and the reverse, and a comment is needed to explain the swap. The popup lookup uses the opaque names a and b. A config flag called clearLegacyRow actually means the forced-on flags must be saved again. The GT300 parser uses a misleading name for byte 44. I want these names to say what the values are, so that later edits do not bring in swapped bands. Every published property value and every saved-config decision must stay exactly as it is.

In UpdateMax01Data, byte 44 is split into a high nibble, stored in a local called upLeft, and a low nibble, stored in upRight. The lock block then crosses them over. _max01BandUpLeft receives upRight, meaning the low nibble, and _max01BandUpRight receives upLeft, the high nibble. A comment explains that crossover. The _max01BandIndex array takes upRight at index 0 and upLeft at index 3, which matches the field's doc comment only because the swap has already happened. The values are correct, but the code reads as if it were wrong. Anyone who "fixes" the apparent swap would break the published properties.

The cleanest fix is to name the locals after what they hold, not to add more comments. Byte 44 becomes upperBands and byte 45 becomes lowerBands. The low nibble of byte 44 becomes upLeft and the high nibble becomes upRight. Each field is then assigned straight from its own name. I could keep the old locals and just strengthen the comment, but the next reader would face the same trap, so I'm renaming instead and dropping the crossover comment. With the names fixed, index 0 of the array is the low nibble of byte 44 and index 3 is the high nibble, which is what the doc comment already says. I'm also renaming the array to _max01Bands, because it holds band values rather than indexes. It is private, but I still need to search the class for every reference so that none keeps the old name.

The consumer of that array copies indexes 1 and 2 into locals a and b. It uses them to choose the popup text pair for the down-left or down-right encoder, depending on _max01BandSel. I'll call them downLeftBand and downRightBand. The range checks against 1 and 12, the early return that publishes EncoderRemapEnable 0 and leaves the text properties alone, and the index arithmetic into _max01Popup all stay character-for-character the same. Only the identifiers change.

In the config loader, clearLegacyRow is true when any of Gp290V2Enabled, Max01V2Enabled or CsdWideEnabled is missing or not true, and it triggers SaveMmfDeviceConfig. The name suggests it deletes some legacy entry, but it really means the file must be rewritten to match the forced values. The comment above it already says so. rewriteForcedFlags matches that comment, and the condition itself stays as it is.

The GT300 parser names byte 44 indicatorBands even though only its low nibble is used, as the middle band. middleBand states that directly. sideBands is already accurate, so I'm leaving it.

The main risk is a slip that quietly swaps a nibble. For that reason I'd like a test that feeds a HID buffer with distinct nibbles in bytes 44 and 45 and asserts all four published MAX01 band values. For example, byte 44 low nibble 3 and high nibble 7 should publish BandUpLeft 3 and BandUpRight 7. The test should also check that the encoder popup path picks the entry for the lower-byte bands under both selector states, including out-of-range values such as 0 and 13. A matching GT300 case should pin the left, middle and right values, and a config test should confirm that a file missing one forced flag is saved again while a file with all three true is not.